Two problems show up in electronic invoice issuing. First, when issuing fails with an API exception, the failed invoice record is marked against database ID 0 rather than the database the request was made for. Failures therefore get recorded in the wrong place or not matched at all. Second, when several detail rows carry the parking-service goods tax code, " 00:00" is appended to the period start and end dates once per matching row. This produces malformed dates like "… 00:00 00:00". Failures should be recorded against the correct database, and the time suffix should appear only once.

In three catch blocks that handle the invoicing exception, the code calls DoFailDzBill(billusedid, 0, e.getSubMessage()). It passes a hard-coded 0 as the database identifier, even though the surrounding method works with a DBID. The fix is to pass DBID in each of those places. Whatever DoFailDzBill does with that argument, probably selecting a connection or filtering the bill, will then target the right database. The else branch at the third site, and the ErrReturn == 0 guard at the first and third, stay as they are.

In the detail-row loop, rows whose GoodsTaxNo equals "3040502020200000000" set strsum to the parking-service name and strsumx to "平方米". They also append " 00:00" to strsday and sEday. Those two strings are built outside the loop, so every matching row appends the suffix again. The existing comment even says the suffix is added once per matching row. I could move the append out of the loop after scanning, but a local bool flag declared with the other locals is the least invasive choice. I'll call it parkSuffix. It keeps the per-row renaming and unit assignment exactly where they are and only guards the date append. I'll update the comment to say the suffix is added only once.

Tests should pin down two things. Multiple parking rows should yield dates with a single " 00:00". A single parking row should still get exactly one suffix. For the failure path, an injected API exception should cause DoFailDzBill to receive the caller's DBID rather than 0.